Wind and earthquake loads (CADMAXW/CADMAXQ) are decided by looking for ";WL"/";EL" inside the ELTAVIO text, which is the wrong record and matches loosely. They should be read only when the VALLETRO record carries the exact ";WL^" or ";EL^" mark. Otherwise footings can pick up or miss lateral loads wrongly.

Right now, once ELTAVIO has been read into ent7(n01), the code calls InStr on ent7(n01) looking for ";WL" and ";EL". If it finds one, it reads CADMAXW or CADMAXQ into ent8 or ent9. If not, it stores an empty string, and that entry is skipped later. The marker, though, is appended to the VALLETRO xdata: the command that writes it checks STR1 before adding it to a buffer registered under "VALLETRO", and it is being changed to use ";WL^". So the check is reading the wrong string. A bare ";WL" or ";EL" substring can also appear by accident in ordinary text. The fix is to search ent6(n01), which holds the VALLETRO value, for the full ";WL^" and ";EL^" tokens, and to update the comment to match.

The other readers (exdb/exdb1, STELB/STELBT1) need the same switch so that all the footing paths agree. I am keeping the check in InStr form and not parsing the record into fields, because the tags are plain appended tokens. One thing to check is drawings that were tagged with the old plain ";WL". They will no longer be recognised, so they may have to be tagged again. A test should pin down three cases. An entity whose VALLETRO record holds ";WL^" gets ent8 filled. One whose ELTAVIO holds only ";WL" gets an empty string. ";EL^" behaves the same way for ent9.